The device group screen hard-codes 32 as the controller limit in two places: when deciding whether adding a device is allowed, and after the device list is refreshed. The limit should come from the project's shared device-count definition, so this screen stays consistent with the rest of the system if the limit changes.

Right now the add button's enabled state is computed in two spots with a literal 32. The selection handler enables AddDeviceButton only when Brand and DeviceType are non-empty and lastDeviceCount is below 32. The list refresh stores count1 into lastDeviceCount and disables the button when count1 is at least 32. The literal duplicates a limit that the PLC side already defines in PLCConstantClass in PelmeDor.Common, which is probably where it is enforced. If the two drift apart, the UI could offer an add the controller rejects, or block one it would accept.

I am replacing both literals with PLCConstantClass.MAX_DEVICE and adding the PelmeDor.Common using. I keep the comparisons as they are, strictly less-than for enabling and greater-or-equal for disabling, so the boundary stays the same. I still need to confirm that MAX_DEVICE is 32 and is meant as a per-group count, not a total or a zero-based index. The comment at the list refresh mentions 32 and should stay accurate. A test should check that the button is enabled at MAX_DEVICE − 1 devices and disabled at MAX_DEVICE.